The resword set type in VelneNo.Syntax is internal. Its name, style index and word list are reachable only through Get/Set method pairs, so code outside the assembly cannot use it. Property grids, designers and serializers do not see those values as properties, and the same holds for the keyword rule and pattern types around it. I want the resword set to be a public type with ordinary readable and writable properties for its name, style number and words. Construction and attaching to a scheme should stay inside the library, and style lookup and word-replacement behaviour must not change.

Right now ReswordSet is internal. It exposes its state through paired methods marked [SpecialName]: GetName/SetName, GetStyleIndex/SetStyleIndex and GetWords/SetWords. The IStyleSet implementations forward to these. ClearWords returns the name and GetStyle returns the words; it is unclear why those interface members carry such names, so I leave them as they are. Because the pairs are plain methods, nothing that reflects over the type sees properties, and the type itself is hidden from outside callers anyway.

I'll make the class public and turn each pair into a real property: Name, StyleIndex and Words. The existing behaviour moves in unchanged. The StyleIndex getter returns m_style.Index when a style is resolved, and otherwise returns the stored m_styleNumber, which stays -1 until something is set. The setter always records the number. It resolves a token rule through the SyntaxScheme only when a scheme is present and the value is not negative, so a negative number or a missing scheme leaves the current style object as it was. The Words getter returns a copy of the list. The setter clears the set and feeds each word through Find, so the lookup stays in step with the list.

I could keep the public Get/Set methods next to the new properties, but that doubles the surface for no gain. Instead, IStyleSet.SetName and IStyleSet.SetWords become explicit implementations that simply assign the property, so interface callers and property callers go through one path. I could also make the constructor and Attach public. They take ISyntaxOptions and IUnitList, though, which are probably not public types. The scheme wiring is also the library's job, so the constructor becomes internal. Attach drops from protected internal to plain internal, which stops outside subclasses from reaching it on what is now a public class.

Order inside Attach matters. Case sensitivity is set first so the lookup is rebuilt under the new rule, and only then is the stored style number applied against the new scheme. After the change Attach assigns StyleIndex instead of calling the old setter. The sequence stays the same, and because the setter records m_styleNumber again, the stored number survives.

The same reshaping goes on around this class. The keyword rule type gets Name, Description, CaseSensitive and Items properties. The CaseSensitive setter keeps the guard that only rebuilds the keyword regex when the value actually changes, and its explicit IHighlightRule members forward to the properties. Its AttachOwner passes CaseSensitive into SyntaxPattern.Attach. SyntaxPattern becomes public, with its constructor, Attach, TokenRule, LineRule, SubPatterns and Document made internal. Every remaining caller of GetName, SetName, GetStyleIndex, SetStyleIndex, GetWords and SetWords across the project still needs a look and a switch to the properties. So does anything that reaches these members by reflection.

Tests should pin down a few things. A fresh set with no scheme reports StyleIndex -1. Assigning a number without a scheme reads back that number. Assigning a negative value after a style is resolved does not replace the style object. Attach re-resolves the stored number against the new scheme, after case sensitivity is applied. Assigning Words replaces the old words rather than appending, and reading Words returns a copy, so changing that array does not change the set. Name round-trips, and the interface members return the same values as the properties.